Several tool tests for the management forms fail or behave erratically under Mono. After a form saves and closes, they read back stale records. The photo test cannot find its picture. Dialogs answered from inside the timer tick never close. One test leaves the user without rights for the tests that follow it.

I want these tests to pass reliably on Mono. I also want coverage that is missing today:
- typing a seat number in the seating plan moves the student there and clears the seat they had;
- a second attempt to add the same student to a club is refused with its message and writes nothing.

The enquete test belongs with the other management-tool tests.

Today the tests read a record back with School.Read right after a form closes. Under Mono, a FilePut does not write a record's arrays out at once. They wait in that file number's buffer until the number is used again, so the read sees the old record. This hits the health, 総合 (sogo), and 所見 reads here, and the 調査書, 担任所見 and card reads in the grade tests. SeisekiOpen closes and reopens the grade files and, through MasterOpen, the management files. That is exactly the reuse that flushes the buffer, and it is what the next tool to open the files would do anyway. So I will add one generic helper in the MainWindow test module that calls SeisekiOpen and then reads the record. I prefer that over sprinkling reopen calls through each test or adding sleeps: it names the intent once and it mirrors real use.

The photo test builds photoDrv with backslashes. The form hands that path to GDI+, which opens the file itself, so Mono's usual translation of "\" never happens. I will build the path from School.Root with "/" throughout; Windows accepts that as well.

Two dialog handlers click a button synchronously inside the Answer timer's tick. The timer answers no box inside its own tick, so a message box raised by that click would hang. I will defer the click with BeginInvoke for TrsHyoutei and for AddSeito.

The AddSeito test becomes a test of the once-only rule. It runs the dialog twice for 1年2組2番:
- the first pass must show 『小川　桃子』を 【将棋部】に追加登録します。;
- the second must show この生徒は、既に将棋部に登録されています。;
- when the second is refused the form stays open, so the deferred action presses Button2 (取消) if the dialog is not yet disposed.

Afterwards 調査書 record 52 must hold 6 in Bukatudou(0) and 0 in Bukatudou2(0). That shows the duplicate was not written to the second club slot.

The club listing setup moves from student 102 to 103. The listing should then show 上田　次郎. I will compare the grade column through ikInt so the cell's value type does not matter. I will drop the CurrentCell and Selected setup before invoking DataGridView1_CellClick, since the handler gets its row from the event args.

The seating test gains a typed seat. Entering "2" in column 2, row 0 should put 102 井上　花子 there and leave column 0, row 1 empty. After saving, the photo view should show 102 at lblname(3) and nothing at lblname(7). The photo labels run row by row from the front while the file keeps seats column by column. I am writing these numbers from that mapping, so they are what the test has to pin down. I still need to confirm against the seating form that a typed seat really evicts the previous occupant rather than swapping.

The rights test sets IkAccess to False and never restores it, which can leak into later tests in the same process. I will wrap it in Try/Finally and set IkAccess back to True. It will keep the issue 14 check that columns 3 to 5 are read-only. I will drop the assertion that column 2 is writable, because issue 14 is only about where the rule lands.

Finally, the enquete test runs under KanriTool, so it moves out of the grade tool tests and into this class unchanged. The grade tests need the same helper for their read-backs. The card-reader test needs a blank 670-record card file and a port that does not exist in the ini, so it fails the same way on any machine.